The ProjectManager node has no way to produce a copy of itself that carries over its current state. The immutable paths of Update and __WITH__ need a fresh instance that matches the existing one: the same slot flags, project paths and settings, and the same helper nodes, caches and spreads. Right now the only constructor starts from a node context and an identity, so any copy would lose edge detectors, frame delays and caches and would behave differently on the next frame. A copy should keep all of that state, shared with the original rather than rebuilt.

ProjectManager_OR7ezLql4bHLKiDRCIxqgQ has only one constructor, taking a VL.Core.NodeContext and a uint identity and passing both to the base class. Its state lives in fields declared in another part of the class. These include twelve boolean __slot_ fields, the user-facing values such as Projectname, GlobalSaveDir, LoadedProjectDir, the Include* and Default* spreads and the *DirCreated flags, and a long set of generated helpers: FrameDelay and TogEdge instances, a Do region together with its CustomRegion, Changed and Dir nodes, several CacheManager fields, an ImmutableLifetimeManager, and the __pin_group_ and __cp_ spreads. Update and __WITH__ on the immutable path need to return a new object that stands in for the old one. Nothing can build such an object from an existing instance today.

I am adding a constructor that takes another instance, chains to base(other) and assigns every field from it. It is a shallow copy on purpose. The helpers hold per-frame state: the frame delays remember the previous value, the TogEdge nodes remember the previous toggle, and the caches remember the last inputs. If a copy built those fresh, it would fire edges again and recompute cached results on the next evaluation. Sharing the references keeps the copy behaving like a continuation of the original, and the doc comment states this so nobody later turns it into a deep clone.

MemberwiseClone would be shorter, but it copies the base class state blindly and leaves no visible record of which fields are carried over. Chaining to base(other) lets the base class decide what happens to its own part, such as context and identity. I still need to confirm that the base class offers a copying constructor with that shape. Naming every field also makes the contract explicit. The cost is upkeep: any field added later that is not listed here silently comes back as its default in copies. The field list has to be kept in step with the declarations.

The parameter list in the other part of the class currently uses friendly names such as ProjectLoadedSlot, SaveRequestSlot, SaveFrameDelay, WriteFrameDelay and GlobalSaveDirectory. The fields themselves carry generated-style names such as __slot_HvVJiptmEHGMxMJ5txQQTF and __p_G5WWYQmVdpqMGfgO1CWJ52. I am renaming those parameters to match the fields, so the copy constructor, the field declarations and that signature all use one vocabulary. That signature also uses CoreLibBasics.Control.Do, while the field is typed _CoreLibBasics_.Control.Do_U1j88uAkZsUOzMjOAd4WQA. The parameter type needs to line up with the field type or the assignments will not compile.

Sharing references carries one risk. Disposal of the managed fields probably runs per instance. If both the original and the copy dispose the same FrameDelay, CacheManager or region, those objects could be disposed twice or disposed while still in use. I need to check how the immutable path retires the old instance before relying on this. The copied Spread fields are safe to share because they are immutable. The mutable helpers are the part that matters.

A test should build an instance, set several value fields and slots, and copy it. It should then assert that every field in the copy holds the same reference or value as the original, checking at least one of each kind: slot, spread, cache, helper node and custom region. It should also assert that state inherited through base(other) comes across correctly. A second check could drive the copy through one Update and confirm that a toggle edge does not fire again after the copy is made.